The database version check compares the desired version against the current one as plain text. Because of that, a newer version such as "10.0" ranks below "9.21" and the database is wrongly reported as outdated. Versions should be compared numerically, component by component.

Right now HasDiference comes from lsVersaoDesejada.CompareTo(VERSAO_ATUAL), which compares the strings character by character. A version whose first component gains a digit therefore sorts below older ones that start with a higher digit, so "10.0" against "9.21" gives ERRO_VERSAO_BANCO_DESATUALIZADA. The existing comment even admits this. I want to parse both values with Version.TryParse and compare the resulting Version objects. Because the result still feeds the same HasDiference sign checks, the code after it does not need to change.

I keep the string comparison as a fallback for when either value fails to parse, for example an empty or odd VERSAO_DESEJADA in the table. That way the check still returns a result instead of throwing. One edge case: Version treats "9.21" and "9.21.0" as different, so component counts should match. I still need to check whether other callers compare versions the same way. Tests should pin down that "10.0" ranks above "9.21", that equal versions give 0, and that unparseable input falls back.